The command console can click, drag, touch, press keys, send messages, fire trigger and collision events and set animator states. It has no way to shoot an object for some damage or to put an object at a world point the way the player's walking would. Scenes that react to being hit or to the player's position can't be exercised. Both actions are wanted as console commands, and the help text should list them.

Today the command switch handles frames, click, drag, touch, key, send, the trigger and collide events, state, load, prefs and show. Anything else falls to the default branch, which prints the help line. A bullet hit could be faked with "send", but that takes one string argument, and the damage receiver expects a TPSA_Damage with a Damage field. So I'm adding a Player.Hit that builds that struct and sends "ReceiveDamage", plus a Player.Move that sets transform.position. I'm adding "hit NAME DAMAGE" and "move NAME X Y Z" cases that parse their floats and run Engine.Frame() so the effect shows up before the reply. Hit's reply also includes scene(), because damage may probably cause a death or a scene load.

The help string needs both commands. Show should report rotation and nonzero Rigidbody velocity, so a test can see what a hit or move did. Missing or malformed arguments throw from float.Parse or indexing, as the other commands already do. Tests should check the TPSA_Damage value that arrives, the object's exact position after move, and the reply text.